The enum that models a vehicle row's traffic-light state (fine, warning, error) has an unreadable name. That makes the status code, the icon and tooltip mapping, and the status column's list filter hard to follow. Give the type a meaningful name everywhere it is used.

The enum in namespace 쯒 is documented as the traffic-light state of a vehicle row, but its name tells a reader nothing. It is used in several places: the icon mapping, which returns SymbolStop for 쮉, SymbolWarning for 쯚, and SymbolCheck otherwise; the tooltip method, which returns c.ToString(); VehicleStatus.GetStatus; and the status column's WithFilterType(bbDataFilterType.LIST, typeof(...)). Calling it TrafficLight matches its doc comment. I'm renaming only the type and leaving the members alone, so the ordering and the switch stay as they are.

This is a type rename, so every reference has to move with it. That means the static helpers here, GetStatus and the column setup in VehicleStatus, and probably other files I still need to search for. Because the tooltip uses ToString() on the member, not the type, the displayed text should not change. A test should check that GetStatus still returns the same members for error, warning and fine vehicles, and that the icons still map the same way.